The VPN integration classes and the Windows service log through a wrapper type called Tigger from the WinClient.Tiger namespace. Each class gets an instance from ApplicationDataManager.Instance.GetCurrentClassTigger(). We want these classes to log straight through NLog's Logger, with the same call sites and the same messages. That gives one logging abstraction across the codebase and lets people use NLog's standard configuration and tooling. The Wireguard login/logout flow should still log exactly what it logs today, at the same levels (Trace, Info, Warn, Error).

Right now WireguardIntegration holds a private readonly Tigger field, filled from ApplicationDataManager.Instance.GetCurrentClassTigger(). It calls Warn, Info, Trace and Error on it across the login retry loop, the logout path and GetRemoteServerClientConfiguration. It also logs the missing-field report in ValidateResponse. The Error calls pass the caught Exception directly, and the rest pass strings, some literal and some built by concatenation or interpolation. The only tie to the Tigger type is that field and the using WinClient.Tiger directive.

The need is to bring the logging onto NLog directly instead of going through a custom wrapper. The same swap happens in ServiceVPN, the Wireguard wrapper and ServiceClass in the Windows service, so this file is one part of a wider sweep. I'll keep each class's shape the same. Each one keeps a per-class field built from ApplicationDataManager, now calling GetCurrentClassLogger() and typed as NLog.Logger. I'll rename the field from _tigger to _logger to match.

I could have written LogManager.GetCurrentClassLogger() at each site, which is the usual NLog idiom. I'll stay with the ApplicationDataManager.Instance entry point because every class already goes through it. It also probably keeps any central setup, such as targets and file locations, in one place. That still needs a look: GetCurrentClassLogger on ApplicationDataManager has to exist and return an NLog Logger named after the calling class, the way GetCurrentClassTigger was presumably named. I also thought about keeping Tigger as a thin subclass or alias of Logger to shrink the change. I'm not doing that, because it would keep the odd name alive, and the point is to drop the WinClient.Tiger dependency from these files.

The main edge case is the Error(e) calls. NLog's Logger has an Error overload that takes an object, so e still compiles. How the exception gets rendered depends on the layout config, though, and it may not show a stack trace the way Tigger might have. I'll keep Error(e) as it is so this stays a pure rename, and check that the layout renders exceptions properly. The strings that contain braces are interpolated or concatenated before NLog sees them. NLog may still read the finished string as a message template, so output containing braces, if any, may need a check. The log levels map one to one: Trace, Info, Warn and Error all exist on Logger.

Beyond this file, every other user of Tigger needs the same swap. That covers ServiceVPN, Wireguard and ServiceClass, and probably more. Each needs an added using NLog and the WinClient.Tiger import removed. The projects need an NLog package reference, and the runtime needs an NLog configuration. After the sweep I'll search for any remaining Tigger references. Once none are left, I'll decide whether the WinClient.Tiger project can be removed or should stay for now.

For tests, there's no behaviour change to assert, so I'll pin down the logging itself. I'll wire an NLog in-memory target, then trigger a failing WireguardLogin response with Status "ERROR". The test should assert a Warn entry with the code and message, attributed to the WireguardIntegration logger name. A second case drives ValidateResponse with empty fields and checks that the "Login fields are empty" message lists the missing field names. A third throws from the backend service and checks that an Error entry carries the exception. Together these confirm the logger name, levels and message text survive the switch.